Several local variables and one parameter in the reader console code have names that mislead or are misspelled. arrAntennaIndex holds antenna names, not indices. compabilityResult is a typo for a comparison result. listOfWords holds ODBC data source names. bReader holds the bytes of an IP address. lstSPs is the list of saved readers. The timer callback parameter is called obj. Anyone reading the code has to work out what each one holds. I want these renamed to say what they contain, with no change in behaviour, so the code is easier to follow and maintain.

The code works as it is; only the names get in the way. In GetAntennaStringFromNumber, a string array of labels such as "Ant 1" or "Int" is indexed by antennaNumber and returned. It is called arrAntennaIndex, which reads as if it held indices. The version check stores the result of String.Compare(readerVersion, threshold) in compabilityResult, which is misspelled and points at "compatibility" rather than a comparison. The database tab handler fills listOfWords with system DSNs, then clears it and fills it with user DSNs. The synthetic heartbeat builds a MAC-like string from bReader, which is really the output of ipaddress.GetAddressBytes(). The saved-readers loader deserializes into lstSPs. CheckForTimedOutReadersTimer_Tick takes an Object named obj.

I'll rename each one to describe its contents: antennaNames, comparisonResult, dataSourceNames, addressBytes and savedReaders. The timer parameter becomes state, which matches the usual name for the argument a System.Threading.Timer passes to its callback. Each name is local to its method, so every rename stays within one body. Changing the parameter name doesn't change the method signature for delegate binding, because the timer callback delegate matches on types, not names. Nothing else in the project should need to change. Still, I'll build the project to confirm that no named-argument call or reflection uses the old parameter name.

I considered going further: tidying the logic around these variables, pulling the antenna arrays into static fields, or swapping String.Compare for a culture-invariant or ordinal comparison. I'm leaving all of that alone. The comment next to the version check describes the current culture-sensitive ordering and says the threshold itself counts as old. Changing the comparison would change which readers are flagged as old, and that is a behaviour change, not a rename. The same goes for the bare catch around the antenna lookup and the fact that addressBytes reads four bytes, which assumes an IPv4 address. Those are out of scope here.

The main risk in a rename is a missed use or a name clash. dataSourceNames is used in two AddRange calls, one Clear and two foreach loops, and every one has to switch together. addressBytes appears four times inside the String.Format arguments. I'll also check that none of the new names already exist as a field or another local in those methods. In the heartbeat builder and the database handler, a clash would either fail to compile or silently shadow a field. The compiler catches most of this, so a clean build is the first check.

I'm leaving the comments unchanged: "store that away" in the DSN block and the StateC example in the antenna method still describe what happens. The sentence in the antenna comment about "Index 0" still reads correctly with the new array name.

Since nothing should behave differently, a test should pin down that outputs stay the same. GetAntennaStringFromNumber is public static and easy to test. It should return "Ant 3" for antenna 2 on Type_SensArraySeN65StateC and "Ant 2" for another module type. An out-of-range number should still go through the existing catch path. For the version check, "A.17.10.09.99" should still count as old and "B.20.09.00.00" should not, as the comment states, and a version equal to the threshold should still count as old.